The filter phase model still uses the older lifecycle names: IdentifySoft, IdentifyHard, Pending, Deployed and UserLogon. Policy evaluation now runs in just a computer phase and a user phase. Every filter, including the evidence-path logic in attribute types, should be expressed in those terms so that the correct registry location is read.

Today the attribute type builds an evidence path that starts at Software\Policies\Obrotro\ (written with doubled backslashes so that the expression text keeps two backslash characters). Only when _phase is IdentifyHard does it skip adding the session segment. In every other phase it concatenates Expr.IntToString(Expr.CurrentSession()) and a trailing separator. So session 3 gives ...\Obrotro\3\Evidence. Once the Phase values collapse to Computer, User and Both, IdentifyHard will no longer exist. The machine-wide case maps onto Computer, so the check has to compare against Phase.Computer, and the comment needs the same wording.

The other filters are moving at the same time. The client filters and the access-control filter go to User, and the desktop filters go to Both. That means User and Both filters will keep the session-scoped path, which matches the desktop group filter's comment that its evidence path includes the session number. I still need to look at the Phase enum itself and any other code that switches on the old names. A test should check two things: a Computer-phase attribute produces the path without a session number, and a User or Both attribute inserts the current session before Evidence.